The coroutine in LevelLoader that loads scenes asynchronously has a misspelled name, LoadAsynchcronously. That makes it awkward to search for and easy to mistype. It should be spelled correctly everywhere it is used, and scene loading should behave exactly as it does now.

LevelLoader starts the coroutine LoadAsynchcronously in several places. The branch that checks PlayerPrefs "ISLANGUAGECHOOSEN" passes it 2 when the value is 0 and 1 otherwise. The other method sets Time.timeScale to 1, activates loadPanel, starts MasterVolume, and then passes the coroutine the sceneIndex it was given. The only problem is the extra "c" in the name. I will rename the method to LoadAsynchronously and update each call site within this class. I am keeping the signature, an IEnumerator taking an int sceneIndex, and its body unchanged, so behaviour does not change.

The coroutines are started by calling the method directly and passing its IEnumerator, not by string name. That means a missed call site shows up as a compile error rather than a silent failure. Other scripts still need a check for references to the old name, including any StartCoroutine or Invoke calls that pass it as a string, because those would not fail at compile time. I will not rename the ISLANGUAGECHOOSEN key, since it is stored in players' PlayerPrefs. A quick check should confirm that both startup branches and the explicit load path still reach the right scenes.